A column's decimal default value comes out wrong when the thread culture uses a comma as the decimal separator, such as pt-BR. Setting "1.5" should always read back as "1.50", whatever the culture. Otherwise generated database defaults depend on the culture of the machine running the code.

The existing culture test already switches the thread to pt-BR and checks that Cast.ToDbNumeric(1.5) gives "1.5", so numeric output for SQL is meant to ignore culture. DbColumn.DecimalDefaultValue probably does not follow that rule. Its setter most likely parses the string with the current culture, and its getter formats the stored decimal the same way. In pt-BR the dot is the group separator, so "1.5" is probably read as 15 or rejected, and output would use a comma. I want both the parse and the two-decimal format to use the invariant culture, the same convention ToDbNumeric uses, and not a culture-specific workaround.

An unset or empty value should keep behaving as it does today. I also need to check whether other code builds SQL defaults from this property and relies on its formatting. For the test, I'll place the "1.50" assertion inside the same pt-BR try block so it covers both the parse and the format, with the culture restored in finally.